In the Devices and Channels tables, the Edit button should become disabled once the row selection is cleared. Edit must never open the bulk editor with no rows selected. I want this behaviour pinned by a test so it cannot silently regress.

The tests already drive a table through WithTable, select a row by title, and look up toolbar buttons such as "Edit". There is coverage for a single selection and for two selected devices opening the bulk editor. Nothing checks the reverse transition, where the selection drops to zero. If the button state is only refreshed on certain events, Edit could stay enabled after the grid is cleared. Clicking it would then offer the bulk editor for no rows.

I'll add a theory over ViewType.Devices and ViewType.Channels, using the existing sample titles "Entrance camera" and "Entrance". The test selects the row and asserts that Edit is enabled, which guards against a trivially passing check. It then calls Grid.ClearSelection and pumps Application.DoEvents so that any deferred selection-changed handling runs. Finally it asserts that Edit is disabled. Whether the production code already handles this still needs a look. If it doesn't, the enablement logic has to react to an empty selection as well.